Saving an edited high-voltage line record replaces its line rows in a muddled way. The rows are deleted once by the original number and again by whatever number is currently typed in txtNo. When a record is renamed, that second delete can probably remove line rows filed under the new number that do not belong to this record. Saving should delete only the rows under the record's original number, then insert the current rows under txtNo, all in the same transaction.

In the save path, inside the transaction, the code first runs a parameterised DELETE on 校验_高压线路_线路 for the original number strNo and the current 工作区id. It then calls UpdateLineDB(), which calls DeleteLineDB() and then InsertLineDB(). DeleteLineDB builds its own DELETE using SqlText(txtNo.Text), so there are two deletes keyed on two different numbers. Without a rename they hit the same rows. With a rename, the second one removes rows stored under the new number, which is wrong. The comment above these calls also describes this order of operations.

I'll have DeleteLineDB take the number to delete by, pass it through UpdateLineDB, and have the save path call UpdateLineDB(strNo) in place of its inline DELETE. That leaves one delete, keyed on the original number. InsertLineDB is unchanged and probably still writes under txtNo, which is what a rename needs. I'll rewrite the comment to match. I'm threading the parameter through rather than just dropping the inline delete, because DeleteLineDB must stop reading txtNo. Since both signatures change, every other caller of UpdateLineDB and DeleteLineDB needs a look and must pass the right number; a new-record path, for example, would pass the current number. A test should rename a record and then check three things: no line rows remain under the old number, the current rows exist under the new number, and another record's line rows under an unrelated number are untouched.